The line status query picks the wrong work order in its state 40 and state 30 slots. Each slot is meant to show the line's real current order for that state. When the line has no such order, it should show an empty placeholder. Today the slot sometimes shows the placeholder even though a real order exists, or shows an order that is not the first-ranked one. The state 20 rows also come back in no fixed order. Operators rely on this view, so each slot should reliably show the right order, and the queued state 20 orders should appear in rank order.

The query builds three per-state CTEs and an OrderState CTE over them. For states 40 and 30, each CTE selects the real orders for the line from a derived table aliased wo, which carries a DenseRank column. It then appends, with UNION ALL, a placeholder row that has WorkType 'X' and empty names. The state 20 CTE has no placeholder. The OrderState CTE then takes "select top 1 *" from OrderState3 and from OrderState2, and everything from OrderState1. Going by the order of the blocks, OrderState3 and OrderState2 are probably the state 40 and state 30 CTEs, but I should confirm that against the CTE headers. A TOP 1 with no ORDER BY over a UNION ALL is arbitrary, so SQL Server is free to return the placeholder while a real order exists. Nothing in these selects filters on DenseRank either, so a real row of a lower rank can also win.

My fix has two parts. In the state 40 and 30 CTEs, I keep only DenseRank=1 from wo. The placeholder's trailing value of 1 probably sits in the DenseRank slot, which keeps the shape consistent. In OrderState, I order each TOP 1 so that rows with an empty WorkCommandNo come last. T-SQL does not accept ORDER BY on a single branch of a UNION ALL, so each TOP 1 has to be wrapped in its own derived table (s3, s2). The alternative would be to drop the placeholder and fill the gaps with a LEFT JOIN against a fixed list of states. That would restructure the whole query for little gain. Ordering on emptiness is enough, as long as real orders never have an empty WorkCommandNo. I also need to check which column of the placeholder row maps to WorkCommandNo and that it really is ''.

For state 20, I add "order by DenseRank" after wo. SQL Server rejects ORDER BY inside a CTE unless the select uses TOP, OFFSET or FOR XML, so I still need to check how that select starts. Even if it is accepted, the final output order is guaranteed only by an outer ORDER BY, so I should look at that too.

There are a few edge cases. A NULL WorkCommandNo makes the CASE fall to 0, so such a row sorts as a real order. Several rows that tie at DenseRank=1 still leave TOP 1 to choose arbitrarily between them. A test should cover four cases: a line with real orders in state 40 and 30 returns those orders, not the placeholder; a line with none returns the 'X' placeholders; rows ranked above 1 never surface; and state 20 rows follow DenseRank.